The channel-write code for the radio is named as if it encoded a ship telegram. The lookup table is called shipTypeCodes and described as "ship type # for telegram 71". The row-8 sender talks about a "height value" and a "ship type". In fact the first cell is a frequency in MHz and the second is a tone: a DCS code or a value in hertz. Anyone maintaining the programming code is misled about what the bytes mean. The names and comments should describe frequency and DCS/tone encoding, and the bytes sent must stay exactly the same.

Today sendChEight builds a 20-byte packet with s[2] = 0x80 and s[3] = 0x10. It reads dataGridView1[1, 7], formats it as "{0:000.00000}", strips the dot and throws if more than 8 digits remain. The error message already says "MHz does not fit in a channel", and the digits are packed as BCD, lowest pair first, sent twice, so the value is plainly a frequency. The local is still called heightValue, and the comment speaks of a height value, which is misleading. The second cell, [3, 7], is looked up in a table keyed by strings such as "23", "25" and "526". The comment above the table calls these ship type numbers mapped to telegram 71. They are DCS codes, and the two bytes are the low and high byte of the tone. If a value is not in the table, it is converted to tenths and written as four hex digits, which is a CTCSS frequency in hertz. The exception already says it "does not fit in a tone".

So the problem is naming, not behaviour. I want to rename shipTypeCodes to dcsCodes and fix the comment on it. I also want to rename heightValue to frequency, shipTypeValue to tone and the local double shipType to hertz. I'll drop the stale "telegram 71 - 3rd height value table list 2" comment above sendChEight. I'm not touching the table entries, the format strings, the length checks or the byte positions s[12] and s[13]. Every byte written must match what is written today.

The table is static on the partial BIZTALK class, so renaming it breaks the other parts of the class that use it. The read path decodes r[8] and r[9] with FirstOrDefault over the table and falls back to tenths of hertz. It needs the same rename to dcsCodes in the same step, or the build fails. While I'm in this area, other helpers carry meaningless names. These include zero2Eighty, finishFortyFive and the sendWriteUseless and IDunno writers. I'll rename them after the address or role they send, such as read3C0, sendReadEnd and sendWrite140. Their call sites in the read sequences and the delay comments have to follow. A rename alternative would be leaving the old identifiers with better comments. I reject that because the identifiers themselves are what people search for and read.

On edge cases, the empty or null check on each cell stays as it is. When the frequency is missing, bytes 4 through 11 still get 0xFF. Values with more than 8 digits and tone hex longer than 4 digits still throw. Only the variable that feeds the message text changes, and it holds the same cell value. A tone string such as "23" still takes the table path before any numeric parse.

A test should pin the output bytes: write a row with a frequency and a DCS code, and another with a decimal tone. Then compare the 20-byte packets, including the checksum, against the current output. It should also check a round trip through the read decoder, so that dcsCodes resolves bytes back to the same code string.